When the server drops the connection mid-exchange, the client's send throws an unhandled error instead of reporting a connection error. The broken socket is also kept, so the next call fails again rather than reconnecting. On the server side, accepted connections are never closed after a command is handled. Closing a connector that never opened its port crashes. The debug trace file keeps stale text from earlier runs. All of these should behave cleanly.

In the send path, writing and reading go through a NetworkStream. A reset from the peer usually surfaces there as an IOException, not a bare SocketException, so the existing catch misses it and the exception escapes to the 1C caller. I widen the catch with an exception filter to take SocketException or IOException. That keeps the same handling: show the message, set Данные to "Ошибка" and set ОшибкаСоединения. Catching all exceptions would hide unrelated bugs, so I stay narrow. After an error the socket is useless, so the close branch runs when ЗакрытьСоединение or ОшибкаСоединения is true. I still need to check that this branch leaves the connector ready to reconnect on the next call, rather than reusing a closed клиент.

The server handler logs exceptions but never releases networkStream or client. I add a finally that closes both, so the peer sees end-of-stream once a command is processed, whether it succeeded or failed. In Close, Event can be null when the port was never opened, so I guard it the same way sp is already guarded. The trace file opened with OpenOrCreate keeps old bytes past the new end; Create truncates it.

Tests should check three things. A dropped connection yields ОшибкаСоединения, and a following call reconnects and gets a real answer. The server closes the socket after a command, so a read returns 0. Close works on a connector whose port never opened. The MessageBox still blocks, so tests need a timer that closes modal forms.